The app config loader reads settings from the VELTENIX_App_Config table but never picks up the warehouse stock cloud import/export flags, the default order S_ID setting, or the dashboard setting. The app therefore can't act on these configured values. Please load them at startup alongside the other settings.

The loader queries VELTENIX_App_Config ordered by id ascending. It takes row 0 and assigns each column, trimmed via ToString.Trim, into a module-level variable such as Target_DB_Name, Sync_Directory and Print_Old_Tags. The four new settings are never assigned, so whatever reads them probably sees defaults. I'll add the same one-line assignment for Import_Warehouse_Stock_From_Cloud, Export_Warehouse_Stock_To_Cloud, Setting_Order_Default_S_ID and Dashboard, following the existing pattern instead of building a separate lookup.

The catch block runs on any failure, including a missing column. That matters here: if a database hasn't been migrated to include these columns, the first missing one aborts the whole block. Every assignment after it is skipped too. So I need to confirm that the table schema and the variable declarations exist elsewhere. A test should load a row with these columns and check that each value comes through trimmed. It should also check what happens when a column is absent.